The trade UI shows the wrong slots. Slots past the last filled entry stay visible as empty leftovers, while the slots that do hold storage items are hidden. The slot grids should show exactly the slots that carry content and hide the rest, so players see their actual inventory.

Each refresh routine fills `_slots` in order, then loops from the current `index` to `_slots.Length` over the tail. That tail loop calls `ObjectUtil.SetActive(..., true)`, which turns the unused slots on instead of hiding them. The storage refresh, which walks `worldSave._storage` as a set of `DictionaryEntry` items, has the opposite fault. For each entry it takes `_slots[index]` and calls `SetActive(node.gameObject, false)`, so every slot that gets an item is hidden. Together these flip what the player sees: filled slots vanish and empty ones appear.

The fix is to swap the two flags. Tail slots get `false` in both routines that end with that loop, including the one before `RefreshRelicSlots`. The slot bound to a storage entry gets `true`. I'm not changing any indexing or bounds. I still need to check that the storage loop can't pass `_slots.Length` when storage has more entries than there are slots. A test should fill fewer entries than slots and check that exactly the first N slots are active.